Card slots misbehave in two ways. A card with a day or more of time remaining shows the wrong hours: a card with 86400 s left shows no hours at all, and one with 25 hours left shows "+1h". Also, after a card is recharged, or when a slot is revealed as a normal card, the slot does not update whether the card can be slotted, nor its overlay. We want whole days counted in the hours display, and slot availability and overlay kept correct.

SetTime builds the label from TimeSpan.Hours, which drops whole days. So 86400 s gives Hours == 0 and the text falls through to the minutes/seconds branches, and anything past a day shows only the leftover hours. The doc comment even notes that Hours ignores whole days. I switch the check to TotalHours >= 1 and print (int)TotalHours, so 86400 s reads "+24h" and 3700 s still reads "+1h". I cast rather than round because rounding would push 7199 s up to "+2h", and the old display floored. The minutes and seconds branches stay as they are, since those only run when under an hour is left, and there Minutes and Seconds are right. I also update the doc comment with the 24h example.

The second problem is the canSlot state. RechargeCard refreshes cachedData and the time text but never recomputes canSlot or the overlay. So a card that had run out stays blocked after it gets time back. I set canSlot to timeRemaining > 0 and IsInSlot() == -1. Then I call ShowOverlay when the card can't be slotted and isn't already in a slot, so a card already sitting in a slot doesn't get the overlay. In the reveal branch that activates cardFront and enables the key, I set canSlot = true. I should check that this branch never runs for an expired card. Tests should pin down the text for 40, 95, 120, 630, 3700, 86400 and 90000 s, and canSlot and overlay after recharging an expired card, both unslotted and slotted.